Nearly every play-mode test class re-declares the same helpers. Each has its own check that the log holds no "Error" or "Exception" lines, and several repeat the mouse-press and OnClick code. The copies drift in name and wording. I want these helpers defined once and used the same way everywhere, so a fix made in one place reaches every test.

SkyTests ends three tests with an inline Assert.DoesNotContain over Log, matching lines that start with "Error" or "Exception". TerrainTests, MovementTests and MenuTests write the same check inline, some with the two prefixes in the other order. CombatTests wraps it as a private Errors() and QuestTests as NoErrors(). The press-and-release of "mouse 0" is copied in CombatTests and QuestTests. The OnClick send plus a frame sits in QuestTests and MenuTests, and MenuTests also keeps a private static UI(path). All of these subclass Play, so the shared base is the natural place for them. A separate static helper class would not fit, because these methods need Frames, Input and Log from the Play instance.

I plan to put protected Press, Click(GameObject), UI and NoErrors on Play. Then I delete the private copies and point the call sites at the base versions. In SkyTests that means swapping the three inline asserts for NoErrors(). The prefix order makes no difference to an "any of" test, so the behaviour does not change. MenuTests keeps its Click(string) overload, which calls the base Click(UI(path)). A private NoErrors or Click left in any subclass would clash with or hide the base method, so I should search for them. The change needs no new test. The existing tests should still pass with the same outcomes.